Two spots in the animation-loading code carry redundant casts. The progress-bar fraction divides by a cast of the literal 55, and the keyframe array size casts curve.keys.Length, which is already an int. They add noise without effect, and the code should read plainly.

In the muscle loop, EditorUtility.DisplayProgressBar receives progress / (float)55. Casting an integer literal to float only to divide is clumsy when a float literal says the same thing. Writing 55f keeps the division in floating point, so the fraction handed to the progress bar stays the same and integer truncation still cannot occur. Further down, newKeys is allocated as a Keyframe array of (int)curve.keys.Length. Length on an array is already int, so that cast does nothing and can go.

Neither edit changes behaviour. The same value reaches the progress bar, and the array has the same size. That is why I keep these edits narrow rather than reworking the 55 into a named total. The hard-coded count probably ties to the number of motion groups, but changing it is a separate question. No test is needed beyond confirming the project still compiles and the progress bar still advances as it did.